When a priced sales order is invoiced on the sales invoice screen, the invoice lines should carry over the order's pricing and adjustments without calling the pricing service again. The current test checks for service calls only after invoicing has already happened, so a call made during invoicing would go unnoticed. Scripted example runs also have no way to invoice a saved order, so this flow cannot be demonstrated from a script.

Today `InvoicePricedOrder` sets up the settings, saves order SO000001 and runs `graph.InvoiceOrder("SO", "SO000001")`, but it returns nothing. `SalesInvoiceLinesCarryTheOrderPricing` reads `ServiceHost.Calls.Count` only after the helper returns, and compares it at the end of the test. That window covers saving the invoice, reopening the screen and checking the lines, but not the invoicing step. That step is the one that should reuse the order's pricing instead of asking the service again.

I'll have the helper read the count after the order is saved and return how many calls opening the sales invoice screen and `Host.Run("invoice order", …)` add. The baseline then leaves out calls from saving the order and covers only opening the sales invoice screen and the invoicing. The test asserts the helper returns 0, and I drop the old end-of-test comparison so the test targets the invoicing step itself. Returning the count rather than asserting inside the helper lets other tests use the same setup and decide their own expectations. The existing checks on `UsrRPMDiagnosticsID` and the Freight and Rebate Accrual adjustment amounts stay as they are. For scripted runs, I'll give the example host an `InvoiceOrder(orderType, orderNbr)` method that runs through `Run` on the open graph cast to `SOInvoiceEntry`. I'll also add an `invoiceOrder` step that takes a two-element array and document it in the step list. That step only makes sense once the sales invoice screen is open, and the documentation notes this.